When a conversion profile is marked as an automatic second pass, it should be hidden from both profile dropdowns. Today the second-pass dropdown hides the wrong entry. That leaves the hidden profile visible and misaligns the remaining names, so users may pick an unintended second conversion.

When a profile names a pass2Section, I add it to _Pass2Sections and look up its position in _Sections. I then remove that position from VideoSelection, VideoSelection2 and _Sections. The comment assumes all three lists share indices. VideoSelection does line up with _Sections, but VideoSelection2 starts with a "No Second Conversion" entry at index 0. So each profile sits one place later there than in _Sections. Removing at removeTemp in VideoSelection2 therefore drops the profile just before the intended one. When removeTemp is 0, it drops the "No Second Conversion" entry itself. Only the entry at that position is then shifted against the profile names.

The fix is to remove at removeTemp + 1 in VideoSelection2 and to rewrite the comment to explain the offset. I keep IndexOf on _Sections as the single source and only adjust the one offset list. That is simpler than searching VideoSelection2 by text, and it stays correct when several second-pass profiles are removed in turn. The removeTemp > -1 guard still covers a missing section. A test should check that the hidden profile is absent from both dropdowns, that "No Second Conversion" stays first, and that selected indices still map to the right profile names.